When a screen sets the status to 9, 11, 13, 15, 17, 18 or 19, the program should end cleanly, the same way it does for status 24. Those statuses point to screens this program does not have, and today reaching one leaves the program stuck instead of exiting.

The main loop in Module1 reads gintStatus, opens the matching form modally, and reads the status again after the form closes. Only status 24 runs Exit Do. If a status has no Case, nothing is shown and gintStatus never changes, so the Do loop probably spins forever with no window. Statuses 9, 11, 13, 15, 17, 18 and 19 appear to be in that position: the screens they lead to do not exist here.

I will add those numbers to the existing Case 24 so they leave the loop exactly as 24 does. I will also add a comment that points to the README and adjust the loop comment, since 24 is no longer the only way out. A Case Else that exits would be shorter, but it would also quietly end the program for any status I have not thought about. Listing the known dead ends keeps any other unexpected value visible. I still need to check that no earlier Case already matches any of these numbers and that the README describes them. A test should run the program to one of these statuses and assert that it exits with code 0 rather than hanging.